The wrappers on ControllerMapProxy call into native code through method-info pointer fields whose names are unreadable letter strings, such as the ones behind the dead-zone, sensitivity, timeout and enabled-state getters. Nobody reading a wrapper can tell which native method it invokes without tracing it by hand, which makes reviewing, debugging and extending the bindings slow and error-prone. Every wrapper should refer to its native method through a descriptive name that says what the method does. The name should keep its visibility, return type and ordinal, and the runtime behaviour should not change.

Each wrapper in ControllerMapProxy follows the same pattern. It builds a null params pointer and calls IL2CPP.il2cpp_runtime_invoke with a NativeMethodInfoPtr field. The target is either IntPtr.Zero for the static methods or IL2CPP.Il2CppObjectBaseToPtrNotNull(this) for the instance ones. It then calls Il2CppException.RaiseExceptionIfNecessary and, for getters, unboxes the result through float*, double*, bool* or AxisCoordinateMode*. The logic is sound. The problem is that the field names, things like RvRTgrdjWTZRmjoKbsOcGREaiXDi_Public_Single_0, carry no meaning. Only the trailing part, visibility, return type and ordinal, says anything useful.

So the need is readability, not correctness. I want each reference to name its purpose: ApplyConfigVars, ResetStatics, RefreshState, Reload, Detach, GetDeadZone, GetSensitivity, GetTimeout, IsEnabled and so on. I keep the existing suffix shape, such as _Internal_Static_Void_ConfigVars_0 or _Public_Double_0. That way the name still records the signature, and the unboxing pointer type can be checked against it at a glance. This matters because reading a double payload through float* would silently give garbage, as the comment on the timeout getter warns.

I could leave the fields alone and add comments, or add readable aliases that point at the same pointers. Comments drift from the code, and aliases leave two names for one value. Renaming the field itself is the only option that makes every use site readable without duplication, so that is what I do. I touch only the identifier in the invoke call and change nothing about the target, params, exception handling or unboxing.

There are a few things to watch. Two of the new names, IsInverted2 and IsLocked2, carry a numeric suffix. That is probably because the plain names would collide with existing members of the partial class, so I need to check for clashes before settling any name. The static/instance split must stay exactly as it is: ApplyConfigVars and ResetStatics keep IntPtr.Zero as the target, and everything else keeps the object pointer. Several getters return AxisCoordinateMode (GetCoordinateMode, GetAxisMode, GetAxisCoordinate, GetDefaultAxisMode). Their names must stay distinct, because swapping two of them would still compile but would call the wrong native method.

The renamed fields are declared and initialised elsewhere in the partial class, probably in a static constructor that resolves each pointer. Those declarations and initialisers must be renamed consistently, or the build breaks. I still need to look at whether the lookup depends on the field name string or only on the native method's name and signature. If it uses the field name, renaming could break resolution at runtime rather than at compile time. The property getters in the other partial-class files also get renamed the same way, for example get_InitialDelay, get_RepeatRate, get_TimeoutSeconds and get_SampleWindow, and any other code in the project that references the old names must follow.

A test should confirm that the project compiles with no stale references. It should also check that each wrapper still resolves to the same native method as before. One way is to assert that every renamed pointer field is non-zero after class initialisation and equals the pointer the old name held. A behavioural check on a live instance should show that GetDeadZone, GetTimeout, IsEnabled and the AxisCoordinateMode getters return the same values they did before the rename. It should also show that ApplyConfigVars and ResetStatics still run as static calls without raising.